Two problems in the parameter conversion view. First, when a parameter row has no matching entry in the wizard parameter data, or that entry has no value list, building the rows throws. Every row is also treated as a list, even when the source parameter is not one. Second, picking a value from a row's combo box sometimes writes the value into the wrong row's text box. I want rows without lists to load as plain rows, and each selection to update its own row.

When the rows are built, the code looks up the `GlobalProperties.WizardParameterData` entry with the same `GroupIndexDestinationDrive` and copies its `ValueList` straight into a new list. If `Find` returns null, or the entry's `ValueList` is null, this line throws. And since the list comes from `new`, the null check that follows always passes, so `IsList` is set for every row. That includes rows whose source entry is not a list parameter at all.

I'll store the `Find` result in a local. I'll build a copy only when both the entry and its `ValueList` are non-null, and otherwise leave `Wpi.ValueList` null. `IsList` is then set only when a value list exists and the matched entry's own `IsList` is true. Putting `wpd.IsList` after the null check on `Wpi.ValueList` means it is read only when `wpd` is non-null. A row with a missing entry, a null value list, or `IsList` false should then go down the non-list path. I should still check how that path and the templates handle a null `ValueList`.

In the selection-changed handler, the target text box comes from `lstParView.SelectedIndex`. A combo box can change without its row being the selected one, so the value lands in another row. I'll take the row index from the combo's `DataContext` through `lstParView.Items.IndexOf` instead. A null selection still throws and is logged as before. Tests should cover a missing entry, a null value list and a non-list entry, and confirm that changing a combo in a row other than the selected one updates its own text box.